When an XML reader is created from a file path, the file it opens stays open after the reader is disposed, so the file remains locked and the handle leaks. Disposing the reader should close that file. Readers created from a caller-supplied stream should still leave that stream open.

Right now the path overload of CreateXmlReader constructs a FileStream with FileMode.Open and hands it to the Stream overload. That overload builds an XmlReaderSettings with comments and whitespace ignored and character checking off, but it never sets CloseInput. CloseInput defaults to false, so disposing the reader leaves the FileStream open. Nobody else holds a reference to that stream, so nothing closes it until finalization, and until then the file stays locked.

I can't just set CloseInput to true in the Stream overload. Callers passing their own stream probably expect to keep using it or to dispose it themselves. So I'll move the settings setup into a private overload that takes a closeInput flag. The path overload passes true, and the public Stream overload passes false, which keeps its current behaviour. A test should read from a file path, dispose the reader, and then open the same file for writing without error. A second test should check that a caller's stream is still usable after its reader is disposed.